Lists of store ids are plain integers, but some meters are known only by their serial number and have no store id. Today a meter item can't be turned into an int for those lists, or rebuilt from one. Two items for the same meter also don't compare equal unless they are the same object, so lookups, de-duplication and change detection go wrong. I want meter items to round-trip through an integer id and to compare by identity.

Right now MeterUniqueId can be built empty or copied from a meter, which fills ID, SerialNumber, LastConnected and IpAddressVerified. It has no int form for serial-only meters. Equality is probably the default reference equality, so two separately built items for one meter never match in a dictionary or a comparison. My plan is to put serial-only meters below zero: the id is the negated number formed from the serial's digits. A negative ID is returned as is; otherwise the serial is encoded. Non-digit characters are skipped. If the number grows past int.MaxValue, the result is zero, which I document as "no valid id". Building from an encoded int reverses this: a negative value becomes ID, and its negation becomes the serial. Doing the negation through long keeps int.MinValue from overflowing. A value that isn't negative gives an empty serial. A separate constructor takes a serial string, treating null as empty.

Equals, GetHashCode and both operators go through ToInt, so the encoding decides identity. The operators must handle null on either side. The encoding has lossy cases: leading zeros and separators drop out, so serials differing only in those encode alike. Every serial with no usable digits, or one that overflows, maps to zero, so all such items compare equal. Tests should pin the round trip, non-digit skipping, the overflow-to-zero limit, null handling in the operators, and hash and equality agreeing. Callers that build these id lists still need a look.